Across the Raldalio client and application code, many files still import namespaces they no longer use. Examples are Mobile, Roster, Tools.RaldalioCopies and Features.Organisation.Queries DTO namespaces. The unused imports add compiler and analyzer noise, hide which dependencies are real, and make later refactors harder. They should be cleaned out without changing any behaviour.

This file has a long block of using directives. Four of them are probably no longer used by anything in it: Raldalio.Application.DTOs.Mobile, Raldalio.Application.DTOs.Roster, Raldalio.Application.DTOs.Tools.RaldalioCopies and Raldalio.Application.Features.Organisation.Queries. The other files in this sweep carry the same kind of dead imports, such as Client.Routing, DTOs.Visit and Core.Enums.Bookings. I would rather delete only the specific unused ones than reorder or rewrite the whole import block, because that keeps the change small and easy to review. The blank-line spacing between directives is odd, and I leave it as it is.

The main risk is that a type or extension method is only reachable through one of these namespaces. If so, removing the directive breaks the build, or it quietly changes which overload or extension method gets picked. The cheapest check is a full build of every project, including the WPF shell and Blazor UI. No new test is needed beyond the existing suite still passing.